Calls to the low-level byte helper `LeafMFunc` (`FindMethodInfo`, `CreateIdMap`, `CheckInteger`, `IndexerAccess`) are written by its bare name throughout the formula-token converter and several record classes. That name no longer resolves reliably to the helper in `FlexCel.Core`, probably because it is ambiguous or points somewhere else, so these files do not build or risk binding to the wrong type. Every one of these call sites should bind to the core helper unambiguously, with no change in the bytes read or written, so that formula and record conversion keep working exactly as before.

Today `SparkleSetup` leans on `LeafMFunc` for almost all of its byte handling. `FindMethodInfo(buffer, offset)` reads a 16-bit word, and `CreateIdMap(buffer, offset, value)` writes one, which is why many writes are followed by a 2-byte advance. This happens in `GetNoneIntent`, where a row of 16383 is widened to 65535 under the rule its comment describes, and in `ReplaceNode`, which rejects rows above 16383 and packs the column's relative flags into the row word. It also happens in the reference-table mapping through `references.DoPurge` and `ApplyRules`, in the extern-sheet header that writes a 0xFFFF marker and then first-sheet and last-sheet words, and in the array-constant walker. Other files use the same helper, including `CheckInteger` and `IndexerAccess` in `ContextImpl` and the sheet-option templates in the XlsAdapter code.

The problem is name resolution, not logic. Every call uses the simple name `LeafMFunc` and depends on whatever using directives and enclosing namespace each file has. That lookup probably now finds more than one candidate, or a candidate that is not the `FlexCel.Core` helper. The compiler then either refuses the build or, worse, binds to a type with the same method names and different behaviour.

There are a few ways to fix it. I could add or adjust a using directive per file, add a using alias, or rename whatever collides. A plain using directive does not help if the clash comes from two imported namespaces. An alias means inventing a new local name in each file. Renaming the colliding type spreads into code I don't want to touch here. Writing the full `FlexCel.Core.LeafMFunc` at each call site is verbose, but it is explicit and works the same whether or not a file declares a namespace. It also needs nothing new, and anyone reading a line can see exactly which helper it uses. Since these methods are the only ambiguous reference, qualifying them is the smallest change that removes the guesswork.

I need to be careful with nested calls. Many lines pass one `FindMethodInfo` result straight into `CreateIdMap`, or into `references.DoPurge`, `externs.ListBranches` and `externs.DequeueAsync`. Every inner occurrence has to be qualified too, or the line still fails to resolve. Some calls sit inside `checked` blocks or casts, such as the `(short)` sign test on the first word and the `checked((ushort)...)` for `PopupHeight`. Those must stay exactly as they are so the overflow and sign behaviour don't change. The offsets, advances and constants (0x3FFF, 0xC000, 65535, 16383) are left as they are.

The same qualification has to go everywhere the bare name appears. That covers `MongoUser`, the sheet-option builders in `FlexCel.XlsAdapter`, the table-attribute flag code, `ContextImpl`'s bitmap header handling, and `CheckedExpr`'s constructor and writer. Further files probably use the helper as well, so I'll search the project for any remaining unqualified `LeafMFunc` uses rather than trust the list I already know about. A leftover one would either break the build or quietly pick the wrong type.

For tests, the first requirement is that the project compiles. After that, the converted bytes must be identical to before. A round-trip of formula tokens through both conversion directions should cover the row-widening rule, the rejection of rows above 16383, and the extern-sheet header with its sheet words. A check on sheet-option records should confirm the option word still reads 0x0010, 0x0020 or 0x0040 by sheet type. Any difference in output would mean a call bound to something other than the core helper.